The login and registration code in BeginGameButton is harder to read than it needs to be. Each of the three request builders puts the JSON body into a throwaway variable named `a` before encoding it. EnrolButtonDown and EnterGame declare their field variables up front. They read the input text into "1"-suffixed copies and then call ToString() on values that are already strings. I'd like these handlers cleaned up so each value is read once into a clearly named local, and nothing the player sees changes. The requests sent, the endpoints and the empty-field checks should all behave exactly as they do today.

Three methods build a JsonData object with the username and password, and one of them also adds student_number and student_password. Each then calls data.ToJson() into a local called `a`, passes `a` to Encoding.UTF8.GetBytes to get bodyRaw, and sends that as a POST with UnityWebRequest. The `a` variable is used exactly once and its name says nothing. In EnrolButtonDown the code declares name, xuehao, pw and xuehaopw without values. It reads the name Text and the password InputField into name1 and pw1, and reads the account Text and account-password InputField straight into xuehao and xuehaopw. It then copies every one of them through ToString(). EnterGame follows the same pattern for name and pw. The .text properties of Text and InputField already return strings, so those ToString() calls do nothing except add noise and an extra layer of names.

Nothing here is broken in behaviour. The need is readability. Four variables hold the same value under two names, and a reader has to trace whether the "1" copies differ from the final ones. They never do. I'll declare each local at the point where it gets its value from GameObject.Find(...).GetComponent<...>().text. I'll also pass data.ToJson() straight into GetBytes. An alternative would be to pull the repeated GameObject.Find lookups or the shared JSON-and-POST setup into helpers, since the structure clearly repeats. That widens the change and risks changing lookup timing or error handling, though. I'd rather keep this a strictly local cleanup with no new members.

Edge cases are the thing to be careful about. If GameObject.Find returns null, the old code throws a NullReferenceException on .GetComponent, and the new code throws at the same point. Removing ToString() doesn't change that, because the old ToString() ran only after .text had already been read. If .text is null, the old name1.ToString() would have thrown before the `name != ""` comparison. The new code instead compares null to "", which is true, so the method goes on past that check. In practice a UI Text or InputField normally yields "" rather than null, so this is probably not reachable, but it is the one semantic difference worth noting. I also keep input3.contentType being set to Standard at the start of EnterGame, before the reads, as it is now. The `(name != "") && (pw != "")` conditions stay exactly as they are.

No other file should need changes, because every edited variable is a method-local. Names like xuehao and xuehaopw stay as they are. Renaming them is tempting, but they're used further down in EnrolButtonDown and would widen the edit.

To test this, I'd check that each endpoint still receives byte-identical JSON bodies for the same inputs. Registering with a name and password should post the same username/password pair as before. Registering with student credentials should still include student_number and student_password. I'd also confirm that EnterGame and EnrolButtonDown still skip sending when either the name or password field is empty, and still send when both are filled in.